The built robot has a smartphone front camera, but nothing on it streams frames, tracks blobs or detects objects. So the vision features can't be used or tested in the player. Users want the assembled robot to come with working camera streaming, blob tracking and object detection.

The builder that assembles the robot creates the smartphone and its front camera with a 320×240 render texture, then returns the robot. The only vision component so far just holds the camera for the UI. Now VisionModule is meant to find the smartphone through BraverexFramework on Start. It picks up the camera stream, blob tracking and object detection components sitting on that phone and ticks them. So those components have to exist on the built robot, or it finds nothing.

I'll add a small Vision helper called just before the return. It puts VisionModule on the root, and the three modules on the phone object, where it looks for them. I'll set IsStreaming on the stream so frames actually go out. The modules are optional in VisionModule, so this placement is the one thing that must match. A test should connect to the stream port before a few steps of PhotoWorld and read 320×240 JPEG frames. It should also check that blob and detection statuses appear.